Button state changes are written in several different ways across the pages. Some use StateButton.State, some TexStateButton.State or TexState, some ButtonStatus or ButtonState, some StateButtonState. JueXingPage still uses StateButton.State.SELECTED and NORMAL. Every page should set button states one consistent way, so the pages agree and build against the same state values.

JueXingPage now calls _daoJuShiYongBtn.SetButtonState with StateButton.State.SELECTED when the item-use toggle turns on. That happens on both paths, after the buy callback confirms iItemNum >= num and in the branch with enough items. It calls it with StateButton.State.NORMAL when the toggle turns off while _bIsSelected is set. StateButton now defines its states in the EBtnState enum, numbered normal = 1, click = 2 and round_up = 3. It keeps the state as an int in curState, and the image name ends in "_" plus that number. So the old State values no longer match what the button expects.

I cast StateButton.EBtnState.click and normal to int, the same way the other pages are being changed. I map SELECTED to click, because the image for state 2 is the "on" look. The _bIsSelected logic stays as it is. I should still check whether SetButtonState takes a single int. XunLianPage passes a second argument, so there may be an overload. A test should check that curState becomes 2 when the toggle turns on and 1 when it turns off.